When two boards of the same type are attached, the TinyIIOController can bind to the wrong USB device. It takes the first one matching the VID/PID, and a port like COM1 can also match a device on COM10. Each controller should open only the board on its own configured COM port.

Right now the controller asks WinUsbUtility for all devices with ControllerBoardInfo.VidPid and takes the first one whose VidPid matches. That says nothing about which port the device is on. With two identical boards, both controllers can end up holding the same device. I'll add a second condition to that FirstOrDefault: the COM port name from GetComPortNameFromDeviceInfo must equal COMPortName, compared ordinally and case-insensitively. That keeps the existing lookup instead of building a new per-port enumeration.

That port lookup has its own flaw. It checks whether the caption contains the port name as a substring, so "COM1" also hits "COM10". When a port is known, I'll wrap it in parentheses, "(COM1)", since captions probably show the port in that form. I need to confirm that against real captions. The unknown-port fallback, plain "COM", stays as it is. Tests should cover two boards on COM1 and COM10, each resolving to its own device, and a port-to-device mismatch leaving dev null.